When a print object is positioned vertically with the "end of printable area" or "center of printable area" offset modes, it lands in the wrong place. Its Y position is worked out only from the printable area's height and the object's measured height, so it is placed as if the printable area began at the top of the page. On pages with a top margin or header, bottom-aligned and centered objects shift upward. Objects should line up with the bottom or center of the actual printable area.

In both places where OffsetMode_V is handled, realPrintPos.Y is set from pageInfo.PrintableAreaHeight and sizeMeasureFromPoint.Height alone. For EndPrnArea the formula is height minus object height. For CenterPrnArea it is half of that difference. Both results are relative to the printable area, yet they are stored in realPrintPos.Y, which probably holds a global page coordinate like the other positions. The printable area's starting Y is never added, so any nonzero top offset moves these objects up by exactly that amount.

The fix is to add pageInfo.PrintableArea_GlobalBeginY to both formulas, in both places. The two blocks are identical and must stay in step. I could pull the switch into a shared helper, but that goes beyond this fix. The default branch leaves the position unchanged, and the code just before the switch probably does the same for horizontal offsets. That horizontal code still needs a check for the same missing offset against the printable area's X start. I'm not assuming it is already correct.

After the switch, the code checks whether the object fits before it moves to the next page. With the corrected Y, an object aligned to the bottom of the area should end exactly at GlobalBeginY plus PrintableAreaHeight, so that fit check needs to agree with this absolute position. A test should use a page with a nonzero printable-area top and confirm three things: an EndPrnArea object's bottom meets the area's bottom edge, a CenterPrnArea object sits midway inside the area, and with a zero top offset the result matches the current output.